The J5 test, which covers switching from user colours back to the Office_2007 theme, only checks a hand-typed list of colour property names. If someone adds a new themed colour to btnOffice, the test keeps passing even when switching back to Office_2007 fails to restore that colour. I want the test to cover every colour property btnOffice declares, except the text gradient colour, without keeping a list by hand. That way a forgotten theme reset shows up as a failing test.

Right now J5 sets FillColor to red, FillColor_Gradiant to blue and BorderColor to green, then checks the face and that the corner pixel is green. It switches to Custom and sets more colours to red by name from a string array. Finally it switches to Office_2007 and compares a second, slightly different string array against a fresh btnOffice. The two lists are already out of step: the first leaves out FillColor and FillColor_Gradiant because they were set earlier. Neither list adjusts itself when the control gains a colour property, so the test can miss one.

I'll build the set by reflection: every public property of btnOffice whose DeclaringType is btnOffice and whose PropertyType is Color, excluding TextColor_Gradiant. Filtering on the declaring type keeps out inherited Control colours such as BackColor and ForeColor, which the theme doesn't manage. I leave out TextColor_Gradiant on the assumption that the Office_2007 theme probably doesn't reset it. That needs a check against the theme code before I rely on it.

At the start I set every themed colour to red, then set FillColor_Gradiant to blue so the gradient check still has two distinct colours. Since BorderColor is now red too, the corner-pixel assertion has to expect red instead of green. The Custom step keeps its face check, but the separate loop that reassigns colours by name goes away because everything is already set. After switching to Office_2007, the test compares each reflected property with the fresh instance. I'm also dropping the final Face check against the fresh fill colours. The property equality now carries that assertion.